The XML doc comments in the product subgroup data class (the one for table tbsubgrupoproduto) are written in Portuguese, while the project's other data classes are getting English comments. Anyone reading IntelliSense tooltips or the source without Portuguese cannot tell what buscarPorCampo2, buscarcod or consultar do. Translate this class's summaries into English. The translation should keep the meaning exactly, with table, column and method names left as they are, so the documentation reads the same way across the codebase.

The class clnsubgrupoproduto carries four Portuguese summaries. The class summary says each subgroup sits inside a group from tbgrupoproduto. The buscarPorCampo2 summary says it works like buscarPorCampo but restricted to pCodGrupoProduto, which matches its query filtering on codgrupoproduto=@p1. The buscarcod summary explains that the next code is the maximum plus one, and 1 when the table is empty, which fits max(codsubgrupoproduto) + 1, probably because RetornarNumero yields 0 for a null max. I haven't confirmed that. The consultar summary describes the search-screen list of code, description and group, with alias a for subgroup and b for group.

The work is a faithful translation. I keep identifiers such as tbgrupoproduto, tbsubgrupoproduto, buscarPorCampo, pCodGrupoProduto and the a/b aliases untranslated, because they name real code. I reuse the phrasing already used in the sibling classes being translated. "Like Buscar, only on…" and "The next code (the largest + 1; 1 when the table is empty)" are the patterns, so identical concepts read identically across files. Rewriting the comments more freely, or renaming the Portuguese method names, would go beyond the need and could break callers. Method bodies, SQL text and signatures stay untouched.

There are no behavioral edge cases, since only comments change. The risk is drift in meaning. "Só no grupo" must stay a restriction to that group, and the parenthetical about the empty table must stay accurate. Other data classes in the project probably still hold Portuguese summaries and need a look. No test can pin down a comment. A build confirming the XML doc comments still parse, with no new warnings, is the sensible check.